Text containing numeric character entities like "&#169;" is decoded wrongly or fails with an exception, because the decoder assumes every entity is exactly eight characters long. Entities of any length up to their closing semicolon should decode correctly, for example "&#169;" and "&#00169;".

Right now the loop finds "&#" in temp and always takes a fixed eight-character Substring from that point. It strips "&#" and ";" and hands the rest to int.Parse. That only works for five-digit entities such as "&#00169;". A shorter entity like "&#169;" pulls in characters that follow it, so the parse probably fails or decodes the wrong text. An entity too close to the end of the string makes Substring throw. The comment saying codes are always six digits is just wrong for ordinary input.

I'll make the entity end at the first ";" after t1, using IndexOf(";", t1), and keep the same strip-and-parse step. Padded and unpadded forms then both give 169. If there is no ";", IndexOf returns -1 and the length becomes -t1, so Substring throws, or for an entity at index 0 returns an empty string that int.Parse throws on. A non-numeric body still throws from int.Parse. Tests should pin "&#169;", "&#00169;", two entities one after another, and an entity at the very end of the string.